Several request and response paths allocate objects that are immediately thrown away: dictionaries created twice before use, and VOCommonCode instances built and then overwritten. This makes the code harder to read and creates needless garbage. Each value should be created once, with behaviour unchanged.

In the city detail path, `dic` receives `code_list_no`, and then `dic2` is assigned a brand-new `Dictionary<string, string>` right before `jsonData` is added and `callAPI("getCityDetailInfo", nation, dic2)` runs. Further down, `voUserListHome` is set to a new `VOCommonCode` and then overwritten at once with `voResult.listCityCommonCode[0]`. The same pattern appears across the other `Script__GameManager` partial files. I would rather delete the redundant reassignments and declare `voUserListHome` with its real value than keep a bare declaration and assign it later. The declaration with an initializer is the clearest form, and the code around it already uses it.

The risk is in `dic2`. Dropping its reset is only safe if `dic2` is freshly allocated just before this block and never reused, for example across loop passes or repeated calls. Otherwise the second `Add("jsonData", …)` throws on a duplicate key. I still need to check where it is declared. A check should confirm that the getCityDetailInfo body is still one `jsonData` entry holding `code_list_no`, and that the first list entry is still used as the selected city.